The device-state extension helpers still use the old DeviceState names (Activated, NoDevice). The enum now uses Active and has a None value, so these helpers no longer line up with it. They should use the new names, so that checking whether a device is active or muted and toggling mute keep working the same way.

Right now IsActive compares the device's State with DeviceState.Activated. GetToggledState maps Activated to Muted, maps Muted back to Activated, and returns NoDevice for every other state. The DeviceState enum now names the active state Active and has a None value for "no usable state". DeviceModel's own IsActive and GetToggledState already use Active and None. The extension class has to follow, or it probably won't compile and would read differently from the model. I'm only renaming, not changing behaviour: the switch keeps exactly the same shape, and the doc comment gets the new names.

The extension methods and the instance methods on DeviceModel now duplicate each other. Removing one copy is worth a look later, but not as part of this rename. Other callers that still use Activated, NoDevice or On need a search. Tests should check that Active toggles to Muted, that Muted toggles to Active, and that Busy, Error and None all toggle to None. They should also check that IsActive is false for Muted.